ParsedSequence describes the response-data structure of a revocation-status reply: optional version, responder, produced-at time, responses, optional extensions. It cannot be obtained from an arbitrary parsed object, and it cannot re-encode itself into its DER form. The produced-at field is also typed as an unclear type rather than as a time value. Signature checks over this structure need its exact encoding, so it must round-trip correctly.

Today the private constructor walks the node list. It reads an optional version, falling back to the shared DefaultVersion when none is present. It then reads the responder via bdm().ohh, casts the next node to nm for content, casts the following node to NodeList for items, and reads extra only when more nodes remain. There is no public way in: nothing converts an object into a ParsedSequence. Nothing produces an encoding either. Content is the produced-at time, so I retype it as TimeString and cast to that. I follow the pattern used nearby, such as LinkedHeader.kvn: return null or an existing instance unchanged, otherwise wrap NodeList.GetInstance(obj).

For Identity, the encoding must match the input exactly, because a signature covers these bytes. So the version is emitted as an explicit [0] ContextValue only when isVersionPresent is true. DefaultVersion must never be written out just because the version field holds a value. The extensions go under explicit [1] only when extra is non-null. I rely on NodeList.Of skipping null entries; that still needs a look.

Callers that consumed content as nm need checking against the new type. A test should round-trip an encoding with and without the version and extensions, and compare the bytes.